The cheat panel's restore button (回档) should do nothing when no save has been made beforehand. Pressed without a save, it should leave the current game data alone, so the next start still shows the coins earned, such as a task reward.

The restore cheat is meant to roll the game back to a snapshot taken earlier with the cheat panel. I suspect that when no snapshot exists it still goes ahead, and probably writes empty or default data over the current state. The damage would only show once the game restarts and reads back what was stored. My fix is to make restore a no-op when there is nothing saved. I prefer that to making it fall back to some default state, because a restore with no target has nothing meaningful to restore. Restoring from a real save must keep working as before.

The test has to go through a real restart, not just check the screen. It finishes the main task with 做主线, claims the reward from the task page, and then presses 回档. It then calls UnityEngine.EngineHost.Reset to stand in for the next start. Finally it reloads UI_0320_Final and asserts that the top bar's Coin label reads 200.